The Gluon search test only writes private files, so its controlled-results list is always empty. Nothing checks that a checked-in file is found as a controlled item, either by the Gluon search or by the configuration view's search. The menu check for checked-in files uses a hand-filled selection info rather than one built from real results. Creating a directory through the new-item flow is not tested at all. I want these tests to run against a real workspace: check a file in, search for it, derive the menu from actual results, and create a directory.

Today `GluonSearchFindsPrivateItemsOnlyWhenAskedAndSortsThem` writes `src/Main.cs`, `src/util/Helper.cs` and `docs/main.md` without checking anything in. It then asserts that `controlled` is empty. That assertion is trivially true in an all-private workspace, so it tells us nothing about whether controlled items are found. Separately, `SearchMenuOffersCheckoutOnlyForCheckedinFiles` builds a `SelectedSearchResultsInfo` by hand with `SelectedCount = 1` and `IsCheckedinEverySelected = true`. It only proves that `SearchResultsMenuUpdater` maps those flags to Update, Checkout and LockAndCheckout. It never proves that a real checked-in search result produces those flags.

My fix is to check in `Main.cs` right after writing it, through `WorkspaceOperations.Checkin` on the client path with a comment of "main". The later files are written afterwards, so they stay private. The expected controlled names become exactly `Main.cs`. The existing expectations on `all` still hold: the names are `Main.cs` and `main.md`, and the containers are `src` and `docs`. That means the private/controlled split now sits on top of an unchanged sorted view. While the workspace is in that state, I also build a `ConfigurationTreeModel` with fake progress controls and a fake tree, call `Refresh(null, null)`, and search its `SearchProvider` for "main*". Only `Main.cs` should come back, since `main.md` is private and `Helper.cs` doesn't match the pattern. Finally I pass `controlled` to `SelectedSearchResultsInfo.Build` and assert that the menu offers Update, Checkout and LockAndCheckout. That covers the whole path from real results to menu. It replaces the synthetic checked-in case, so I drop that case from the menu test and rename the test to `SearchMenuOffersCheckinAndUndoForCheckedoutFiles`. The checked-out case stays hand-built. I could have kept both checked-in assertions, but the built one is strictly stronger and the duplicate adds nothing.

One edge to watch: the checkin targets the whole client path, so it must happen before the other files exist. Otherwise they would be controlled too and the expected lists would break. The menu expectation for a checked-in file must match what the hand-built version asserted, so `Build` needs to set `IsCheckedinEverySelected` and nothing like a checked-out flag for a freshly checked-in file. I should confirm that against `Build` itself.

For the new-file test, I also want to exercise `NewOperation.NewDirectory`. The test already shows that `GetAvailableName` returns "docs" for a directory there. So I create `docs` through the same items view and assert that the directory exists. That second operation probably records another `RefreshAndSelect` call, which would make `Assert.Single` fail. So I keep the view in a local and check the first argument of the first recorded call instead. The new-file assertion still pins the selected path list exactly.

The tests should pin down four things. A checked-in file shows up as controlled in both search providers while private files don't. Real results produce the checked-in menu. The checked-out menu mapping is unchanged. New files and new directories both land on disk, with the file being refreshed and selected.